Obstacles in the level generator do not follow each difficulty zone. Each zone should draw obstacles only from its own pool: Dawn uses simple obstacles only, Day adds moving ones, and Night adds the rotated double obstacles. Zone transitions should also place portal bonuses. Without this, difficulty does not build from one zone to the next. A test should lock this behaviour in.

This is a test-only change. I plan to drive the real LevelGenerator from scene.CoreGame. I call Setup with the levelDef and a fresh "tiles" parent, then Go, then UpdateGenerationUpTo a point 400 units up. That should cover Dawn, Day and Night. I could assert on the level definition data instead, but checking the spawned hierarchy catches wiring mistakes between zone data and spawning. I group the Obstacles by the TileZone parent's difficultyZone.description. I then put each one in a category: it is "moving" if it has a Mover, "double" if its name starts with "Pointe", and "simple" otherwise. The "Pointe" naming rule is probably set in the prefabs, so I still need to check it. Each zone's distinct categories must match its pool exactly. I sort the values so spawn order has no effect.

Two more checks cover the finer points. For one double in Night, I take its parent's Obstacles and check the absolute localRotation.z values, rounded, are 0 and 1. The quaternion z for a half turn is 1, so one member is upright and the other is flipped. I also count Bonus objects named "ZonePortal*" and expect 2, one per boundary between the three zones. The risk is that 400 units may not reach far enough for random layouts to show every category. If the test is flaky, I should raise that bound or seed the generator.